The order cache mishandles orders when the host's order manager reports them with its own status values. A delayed-acknowledgement order that ends in the host's final status is not dropped from the cache. A modified order that arrives without modification data does not take that data from the cached state. The cache should recognise these host-reported statuses.

The cache update works out `rejectCancelUpdate` by checking `IsAcknowledgeDelayed` together with either `Status == OrderStatus.Final` or `Missing` caused by a `Cancel`. Orders coming from the host's order manager now carry other status values. The adapter's list of working statuses is growing to include `Opened`, `Acked`, `Mod`, `CxlPend` and others, so a final state there is probably not just `Final`. A plain equality test misses those orders, and a delayed-ack order that ended would stay in the cache. Rather than add another hard-coded value, I want to use `_ordPosTrkUtility.IsFinalState(newOrderState)`. The definition of "final" then lives in one place and covers both status families. I still need to check that it returns true for `Final` itself, or the old path breaks.

The check that fills in modification data has the same problem. The host reports a modified order as `Mod`, not `Modified`, so I switch the test to `Mod`. That drops `Modified`, so if the old families can still deliver `Modified` here, this branch stops covering them. I need to confirm that before deciding whether to check both.

A test should feed a delayed-ack order in a host final status and check it is dropped rather than cached. It should also feed a `Mod` state with null modification data and check that the cached data is carried over.